When RetrieveToken is refused, either because no GenKey is set or because the card is not manually entered, the client stays marked busy. Every later request then fails with "Busy performing current action." (143). A refused request should leave the client free, so the caller can fix the input and try again.

Right now RetrieveToken first checks Interrupted and throws 143 if it is set. It then sets Interrupted to true before validating its inputs. If base.D(this.GetGenKey()) is 0, it throws 593. If the card isn't manually entered, it throws a different 593. Both throws happen after the flag is set and before the try block, so whatever cleanup that try/finally does, probably resetting Interrupted, never runs. The client is stuck reporting busy. The existing comment even admits this.

The simplest fix is to set Interrupted only after both validation checks pass, just before ClearTransactionState and the try. Wrapping the checks in their own try/finally is the other option, but it is more code and would reset a flag that a refused call never needed to set. The busy check still comes first, so a call made while another action is running still gets 143. I'll reword the comment to match. A test should call RetrieveToken twice on a fresh client with no GenKey and expect code 593 both times, not 143 on the second call.